After a game over, starting a new game does not begin fresh: lives and score are not restored to 3 and 0. A new game must always start clean, while dying with lives left must keep the current score and remaining hearts.

Start has a block that sets vida to 3 and pontuacao to 0 before the hearts are drawn. Its guard sits above the part I am changing, and it is probably keyed on the static gameOv flag. Nothing in this class ever sets gameOv to true: gameOver() only shows the interstitial and loads the "gameOver" scene. Since the statics survive scene loads, a new "jogo" scene after a game over finds stale lives and score and skips the reset.

I will keep the state in gameOv rather than add another flag. It starts as true, so the very first launch also counts as a fresh game. gameOver() sets it to true. The reset block sets it back to false, so reloading the scene after losing a single life keeps vida and pontuacao. A test should cover both cases: after a game over from vida 1 with some points, reopening gives 3 hearts and 0 points. After a non-fatal hit, reopening keeps the score and shows 2 hearts.